The TaxUncommitted lookup file imports a long list of framework namespaces it never uses: fields, table support, reflection, connection, query, extension support, SysOperation, the report namespaces and interactive. That clutter makes it hard to tell what the file really depends on. It also widens the chance of a short name resolving to the wrong type, which matters because related entity code now spells out names like TaxUncommitted in full. I want the file trimmed to the imports it needs. The RecId lookup must keep behaving exactly as today: one row fetched by RecId, and an empty buffer when nothing matches.

The method builds a find on l__TaxUncommitted. It calls FirstOnly, adds one Where condition comparing the RecId field, resolved through Fieldname2id, against _taxUncommitted.RecId, and then calls EndFind. Every framework reference in that code is already written with a global:: prefix. So the using directives for Fields, TableSupport, Reflection, Connection, Query, the ExtensionSupport namespaces, SysOperation, the ReportBase and Report namespaces and Interactive are probably doing nothing. I plan to keep Microsoft.Dynamics.Ax.Xpp, XppExecutionTraces and the System namespaces, because the rest of the file may still use short names from them. That needs a check with a build rather than an assumption.

The only expression I touch is the operator argument to newBinNode. Today it passes BinExprType.EQ, and I mean to pass the integer 18 instead, since I believe newBinNode takes the operator as a plain code and 18 is equality. Before relying on that I still need to confirm that 18 maps to equality in the operator codes this API uses. If it doesn't, the lookup would quietly compare with the wrong operator and return the wrong row or none at all. I considered keeping the enum name, because it is already fully qualified and unaffected by the import cleanup. Using the integer keeps this call consistent with how the operator is passed elsewhere, but that only holds if the value is right.

Nothing else in the method should move. FirstOnly stays, because RecId is unique and one fetch is enough. The existing comment about the empty buffer still applies: callers should test the RecId of the result, not test it for null. The related entity files are being adjusted in the same spirit, with TaxUncommitted field ids fully qualified and attributes tidied. Those files still need a look to make sure nothing there relied on the imports I drop.

A test should look up an existing record by RecId and get exactly that record back. It should also look up a RecId that doesn't exist and get a non-null buffer whose RecId is zero. That pins down both the operator value and the empty-result contract.